Several lookup methods in the DrameMex data-access factories build NHibernate criteria with upper-case property names such as "SEQNO", "CASECODE", "UDFFILE" and "TRACKREFERENCE". The mapped entity properties use mixed case, as in Fetch ("Casecode", "Udffile"). These lookups should filter on the actual mapped properties and return the matching rows, the same way Fetch already does.

In this factory, the seqno lookup, the lookup by Udffile, Udfname and Casecode, and the lookup by Casecode and Seqno all add Expression.Eq restrictions. Each one is keyed on an upper-case string like "SEQNO" or "CASECODE". NHibernate criteria resolve these strings as entity property names, not column names, and lookups are case-sensitive. Fetch already uses "Udffile", and entities such as CaseContacts declare properties like Casecode and Namecode. So the upper-case names probably do not resolve against the mappings. A comment even says they "are used as written". The fix that fits how NHibernate resolves names is to write each property name in the mixed case the mapping uses. Switching to SQL restrictions on raw column names would bypass the mapping, so I am not doing that. Each name still needs checking against its .hbm mapping.

Everything else stays as it is. The padding widths (5, 20 and 11) remain, a null string still throws NullReferenceException from PadRight, and a null pSeqno still goes into the equality unchanged. The outdated comment about upper-case names should be corrected. The same pattern shows up in other factories, with names like "NAMECODE", "DOCCLASS", "DATE" and "ACTIONID", and those get the same treatment. A test should run each affected lookup against a mapped session and check that it resolves without a property-resolution error and returns the padded-key row.